Pages have to sit slightly in front of the HUD. Today the panel helper always puts panels at depth 10, so the page builder moves each page to 9.9 after the fact. The page's depth should be set when the panel is created.

Right now Panel creates a GameObject under level.ui and always sets its localPosition to (0, 0, 10). Page needs its panel at z 9.9 so it draws in front of the HUD, which stays visible behind it. So Page calls Panel and then overwrites both the transform's localPosition and InitAndDisable.startPosition. That is a second source of truth for the depth, and it depends on Page knowing the details of InitAndDisable. I'll add an optional depth parameter to Panel that defaults to 10f, so every existing caller keeps its current position. Page then passes 9.9f. I'm not adding a separate page-only helper, because Panel already owns the positioning.

The risky part is startPosition. Page used to set it explicitly. Once that line goes, something else has to give it 9.9. I still need to check whether the rest of Panel copies the local position into InitAndDisable.startPosition, or whether InitAndDisable records it itself. If neither does, I'll set it in Panel from the depth value. A test should confirm that a page ends up at z 9.9 after InitAndDisable runs and hides it, and that other panels stay at 10.